The truck and trailer tests break whenever the seeded test world changes, even when the game behaves correctly. They assume a starting balance of 300 VTP, a fixed number of free trailers and shop entries, and an exact ordered pair of drivers in the driver picker. We want to grow the seed data, for example more drivers, trailers or a different opening balance, without rewriting unrelated assertions. The tests should check what each action costs or shows relative to the current state. The suite should also cover two missing behaviours: the empty-garage placeholder, and hiding drivers rated below the truck.

Right now several tests compare against numbers that only hold for one snapshot of the fixture world. BuyTruck expects User.me.diamonds to be 300 - 36 and the server copy to be 264. SkipTruckBlock expects 296, RegisterPlate 300 - 25, AssignDriver 299 and SkipTrailerBlock 299. All of these are really "starting balance minus price", with the starting balance hardcoded. The trailer tests hardcode 2 available trailers in the garage picker and 3 rows in the buy panel. AssignDriver asserts the picker holds exactly "Karl Stein" and "Nina Hart" in that order, and takes rows[0] as the resting driver.

The root cause is that the tests mix two concerns: the rule under test (a skip costs 4 VTP, a plate costs 25) and incidental fixture facts (the account starts with 300). As soon as the seed data changes, with more diamonds, another trailer or another driver, these tests fail for reasons unrelated to the behaviour they guard. The staff tests have the same fragility, so this is probably part of a wider fixture update.

My approach is to capture the baseline just before the action. In each test I read User.me.diamonds into a local vtp, then assert vtp minus the price locally, and in BuyTruck also against Server.World, so that purchase is checked end to end. I keep the price literals, because the price is the actual contract and the dialog text "Price: 4 VTP" already pins it. For trailer counts I derive the expectation from the source of truth instead of a literal. The garage picker should list User.trailers with truck_id == 0, and the buy panel should list _ENV.trailers.trailers. Both are stronger than a magic number, because they state the rule. The alternative of pinning the fixture harder would just move the brittleness around.

For AssignDriver I stop relying on order and on an exact set. I look up Karl Stein by name with Single, which still fails loudly if he is missing or duplicated. I assert Nina Hart is offered and that Jonas Berg is not. Jonas is rated below the truck, and his absence is the real filtering rule the picker should enforce, so the test now pins that directly. Picking rows[0] was an accident of ordering. If sort order ever changes, the hurry-up assertions would run against the wrong driver.

While here I want to cover the empty garage. After the existing block checks, I clear User.trucks, reopen the trucks tab and assert garage.noTrucks is active. Trailers() has been returning the screen while also assigning the static trailers field, and callers already use the static. I make it void so there is a single way to reach the screen.

Edge cases are few. The vtp capture has to happen after Garage() or Trailers() has set up, but before the paid action. For AssignDriver that means before clickOnDriver2, so the 1 VTP skip is isolated. In BuyTruck I declare vtp alongside the truck count. The derived trailer count assumes the picker shows exactly the unattached trailers, blocked ones included, since trailer 40 is blocked and still listed. If that rule is wrong the test will tell us. I still need to check that the fixture actually contains Jonas Berg with a low rating.